When text is drawn onto a cell styled as inverse, such as a button face that probably uses inverse when focused, the label picks up the cell's stored background rather than the colour actually shown. The label should sit on the visible face colour, focused or not.

Right now `DrawRune` fills in a missing background from whatever sits in the target cell, provided the cell is in bounds. It reads `Style.Background` directly. For a cell with `TextStyle.Inverse`, that is the wrong field, because the terminal shows the foreground as the background. So a label drawn over an inverse face ends up on a colour that does not match its surroundings. I read the cell's style once. If Inverse is set, I take its `Foreground`; otherwise I take its `Background`. A null result still leaves the style alone, as before. I could copy the Inverse flag onto the rune's style instead, but that would also swap the rune's own foreground, which is not wanted. The doc comment needs updating to say "the background the cell shows".

Callers should need no change. A test should pin down two things. An unfocused button's label cell must have `Theme.Default.ControlFill` as its background. Once `HasFocus` is set, the label cell's background must differ from that fill.